The preset creation flow in PresetConfigurationViewModel no longer compiles against the updated shared popup API. The EditParameterPopup named arguments are renamed, and the PopupGenerator.Show call now needs an explicit result type. The flow must build again and still ask for a preset name.

CreatePresetCommandAction opens an EditParameterPopup to ask for a new preset name. It passes the title, an empty initial value, the confirm and cancel labels, and the named arguments inputTypeMaxLength: 30 and inputTypeName. It awaits PopupGenerator.Show and assigns the result straight to a string. The popup library has probably changed: its parameters are now maxLength and parameterName, and Show seems to be generic, so the result type can't be inferred from the popup argument. The old call no longer matches.

I keep the behaviour the same and only match the new API. I call Show<string> and rename the two named arguments, keeping 30 and the FAVORITES_CONFIGURATION_NAME label. The IsNullOrWhiteSpace guard still covers a cancel or an empty entry. MyFavoritesViewModel has the same create and rename popups and needs the identical update. A check should confirm that a typed name comes back as the preset name and that cancelling still exits early.